The Amazon variant update handler and related code no longer build against the data layer. `PublicEnums` is now reached as a type rather than a namespace, and the old data-source member names are gone. The handler should again check `tdAmazonMarketPlaceProducts` against the client data source and compile cleanly.

The handler converts `oUpdate.sRecordID` into `lRecordID`. It returns true early unless `tdAmazonMarketPlaceProducts` already has a row with that VariantID. That check passes `wfEnumDataSources.wfDataSourceDB` and relies on `using dorrador.Sys.Data.PublicEnums;` as a namespace import. Both now fail. `PublicEnums` is evidently a type, so a plain using cannot import it. The sibling files also drop `DataSourceWFDB` and `wfSQLServer`, which suggests the enum's members were consolidated and `wfDataSourceClient` is the one data source that remains.

I switch to `using static` so `wfEnumDataSources` resolves unqualified, as it is written now. I don't add an alias, because that would force a `PublicEnums.` prefix at every call site. I also swap the argument to `wfDataSourceClient`. The same edits apply to the product-level handler, the main Amazon product update and the web portal shop elements, which use an alias instead because they already qualify the name. A test should pin down the early return. When no marketplace row exists for the VariantID, the handler returns true without updating. When a row exists, processing continues against the same client database.